The comment above the timesheet overview test in WorkTimesheetTests has lines that run much longer than the rest of the comment block. That makes it awkward to read in the editor and in side-by-side review. I want it rewrapped to a consistent width, with the wording unchanged.

The job comment on TimesheetOverviewListsWeeks describes the timesheet overview flow for issue 13. It covers the start card from timesheet/metadata and what happens when it is tapped. It covers the per-week cards from timesheet/weeks, newest first, and the draft description that opens from a card's more-info header. Its first line is wrapped at a sensible width. The second line then runs on far past it, and the third is also long. The cause is only where the line breaks fall. The content is fine.

I'll keep every word as it is and move only the breaks, so each line stays close to the first line's length. I won't reword or shorten anything, because the comment matches the test's steps, and changing the text risks drifting from what the test checks. This touches only the comment. Behaviour stays the same, and no test needs to change or be added.